The WFCLControl code carries leftover names that do not follow .NET conventions. There is a static class called Module1 that holds the Win32 hook interop, a local named DtmFormId, a parameter spelled "deepth", and static fields __thsb and __tvsb. These make the code hard to read and trip naming analyzers. Rename them to conventional names without changing behaviour, and keep the tests compiling and passing.

Module1 is a public static class. It holds WH_GETMESSAGE, WM_KEYUP, VK_TAB, the g_hHook handle, s_hookProc, and the SetWindowsHookEx and UnhookWindowsHookEx declarations. The name says nothing about its role. NativeMethods is the usual name for an interop holder, so I rename the class and leave its members as they are. Since the class is public, every reference has to follow. That includes the hook install and uninstall paths in WFCLControl, and the test that builds a MSG block by hand. That test writes WM_KEYUP at offset IntPtr.Size and VK_TAB at 2 * IntPtr.Size, then calls s_hookProc directly. Other callers elsewhere in the project may still use Module1 and need a search.

While I'm in this code I also clean up the other names. DtmFormId becomes camelCase dtmFormId. "deepth" becomes "depth" in AddInnerException and its recursive call. __thsb and __tvsb become s_hScrollBarType and s_vScrollBarType, in both SetNextFocus and the field declarations. This is rename only, with no behaviour change. The existing tab-key test, which checks that focus moves from editBoxes[1] to editBoxes[2], should keep passing as it is.